When the lives bar is hidden, gaining a life or resetting the lives count makes the life icons appear anyway. A hidden bar should stay fully hidden. Its lives count should still go up or be reset as usual, and the icons should only show while the bar itself is visible.

Right now the method that adds a life sets the sprite at the old count, mLifeSprites[mCurrentLifes++], to Visible = true without any condition. The reset loop sets each sprite's visibility from mBaseLifes - 1 >= index alone. Neither one checks mVisible, so a bar that was hidden, for example while it is off-screen or in a menu state, shows its icons again as soon as lives change. The fix is to gate both assignments on mVisible. The counting itself stays untouched: mCurrentLifes still increments and the method still returns true.

I am keeping it to this one condition per assignment instead of adding a separate redraw path. I probably still need to check that whatever toggles mVisible back on recomputes the sprites from mCurrentLifes, so that lives gained while hidden show up later. A test should hide the bar, add a life and reset, and assert that every sprite stays invisible while the count still changes.